Opening the path settings form and pressing Conferma without touching anything should leave the configuration alone. Today it does not always: a path that is still on its default can come out marked as user-chosen, and the resolved folder gets written into the settings as if the user had typed it. After that, the folder no longer follows the default. Conferma should record a path, and clear its default flag, only when the user has actually changed what the form showed. This applies to the created, unlocked and imported packages paths and to the attachments path.

In btnConferma_Click each text box (txtPacchettiCreati, txtPacchettiSbloccati, txtPacchettiImportati, txtPathAllegati) is compared with the raw value in Properties.Settings.Default. When they differ, the trimmed text is saved and the matching IsDefault… flag is set to false. The boxes are probably filled in Load from the paths the program really uses: Program.PercorsoPacchettiCreati, Program.PercorsoPacchettiSbloccati, Program.PercorsoPacchettiImportati and Program.PathAllegati. For a path on its default, the stored setting can differ from that resolved path. The check then fires even though nothing was edited. The comment on the Allegati controls makes this clear: those controls are hidden, so that box always keeps what Load put in it, and it would still count as changed.

I'll compare each box with the same Program value that Load displays, so "changed" means changed relative to what the user saw. This is better than making Load show the raw setting, because the user needs to see the folder actually in use. I still need to check that Load really reads these four Program members and that they resolve the default the way I expect.

The comparison uses the untrimmed text, while the stored value is trimmed. An added trailing space therefore still counts as a change, and I leave that as it is here. A test should open the form with the default flags set, confirm without edits, and check that all four IsDefault… flags stay true and the Path… settings are unchanged. A second case should edit one box and check that only that path's flag is cleared.